On the wound care and infusion therapy dossier pages, a tab that fails to load leaves the page in a bad state. If the backend returns an error while fetching a tab's data, such as the parameters, the user gets no feedback and the page can stay stuck instead of letting them move on to another dossier. Also, when the dossier list comes back as null instead of an empty list, the wound care page breaks rather than just stopping its loading. The user should see the usual "something went wrong fetching data" message, the spinner should go away, and switching to another dossier should still work.

Right now LoadTabs sets IsBusy to true and then goes straight into a switch over the clicked tab. Each case awaits a service call: LoadBehandelingTab, LoadTimeTab, LoadFotoTab, or ZorgService.FetchZorgParameters / FetchZorgDocumenten. Nothing catches an exception from those calls. If the backend answers with a 500, the ServiceException leaves the method before the code after the switch runs. That code records the current tab and probably clears the busy state. The result is an unobserved failure, a page that may keep its spinner, and no message for the user.

I want to wrap the whole switch in a try and catch ServiceException. The catch shows a toast with Translator["ErGingIetsMisOphalenDataError"], the same error text used elsewhere for failed fetches. After that, the rest of LoadTabs runs as usual. I'm catching only ServiceException, not every exception, so real programming errors still surface and only backend failures become a toast. I'm also not putting a try around each case separately. That would repeat the same handler five times, and one outer block covers every tab. The infusion therapy page's LoadTabs has the same structure, so it needs the same wrapping to behave the same way.

There is a second, related edge case in OnParametersSetAsync. It checks `_dossiers.Count > 0`, which throws if the dossier fetch produced null, for example when the backend literally returns "null". Changing that to `_dossiers?.Count > 0` makes a null list behave like an empty one: no redirect to a first dossier, and the page simply stops loading. A failed tab fetch leaves the tab's field null, so clicking the tab again retries the fetch, which seems fine.

The tests should cover the existing "no dossiers or failing backend" theory with a new "null" answer. Only the dossier-list endpoint should get that answer, with other endpoints returning empty arrays, so the spinner disappears and nothing is navigated. A new theory, run for both the wound care and infusion pages, should start with two dossiers and make the parameters endpoint return 500. After clicking the parameters tab it should assert that the toast with the error text appears and no spinner remains. Then it should switch DossierId to the second dossier and check that its title becomes the current page title.